In the "enSuelo" branch of the state switch in MovimientoNoRigido, the rotation locals carry the numbered names newRot10 and vec10. These names say nothing about which state they serve. They should be renamed to names that tie them to the grounded state, with no change in behaviour, so the switch is easier to read and maintain.

In the "enSuelo" case the code crossfades the zombi's animation to "idle". It then copies transform.rotation into newRot10 and reads its euler angles into vec10. It sets z to the current z minus velocidadRotacion, writes the angles back and assigns the rotation. Finally it calls SimpleMove on c with Vector3.right times velocidadBaseDelante / 10. The problem is only naming. The suffix 10 carries no meaning in this case, and the other cases probably use a similar numbered scheme, so it is easy to mix up which variable belongs where.

I am renaming the two locals to newRotSuelo and vecSuelo, after the state they serve. I am not extracting a shared rotation helper, because that would change the structure, not just the names. Both names are scoped to the whole switch block, so nothing outside the switch refers to them. I still need to check that no other case in the same switch already declares these names, since C# switch sections share one scope. A test should show that rotation and movement in the grounded state are unchanged.